The level editor scripts carry small redundancies that clutter the code and trigger IDE or analyzer hints. There are unneeded `as GameObject` casts on `Instantiate` results, variables that are declared and then assigned on the next line, temporaries used only once, a stray double semicolon, and a cast that adds nothing in a float division. I want these cleaned up so the editor code is easier to read and free of those hints. Runtime behaviour must not change in any way: placement, level loading, uuid assignment, deck buttons, theme background and camera sizing should all work as they do now.

In `EditorController`, the cursor and selected-card frames and each single card are created with `Instantiate(...) as GameObject`. The `as` cast only does work if the non-generic overload is chosen. `framePrefab` and `cardPrefab` are probably typed as `GameObject`, so the generic overload already returns `GameObject` and the cast is noise. I'll confirm those field types before dropping it. If either field were typed as `Object`, the cast would be needed for the code to compile.

Several other spots follow a declare-then-assign or single-use-temporary pattern. In the level loading path, `toLoad` starts as `null` and is assigned from `Level.Load` on the next line, so I can initialize it directly. The null check after it still sets `lvlLoaded = false` and returns, exactly as now. For the uuid, a new or cleared table gets `System.Guid.NewGuid().ToString()` directly instead of going through a named `guid` local. The `loadedLevelUuid` branch is untouched. In the deck-button trimming loop, the local `go` only feeds `Destroy`, so I can pass `CardInDeckScrollRect.transform.GetChild(i).gameObject` inline. Ordering still matters there. `Clear()` is called on child `i` first, and the child is looked up again afterwards. That is the same sequence the current code has, since `go` is also fetched after `Clear()`, and `Destroy` is deferred anyway.

The same tidy-up applies to two other files. `EditorThemeLoader` has a doubled semicolon after setting the background position to z 110. `EditorCamera` casts both `Screen.width` and `Screen.height` to float. Casting only the numerator still forces floating-point division, so `aspect` and the resulting `orthographicSize` come out the same.

I'm deliberately not restructuring anything beyond these mechanical simplifications. The point is zero behavioural change. There is nothing new to unit-test. The check is that everything compiles cleanly and a manual pass in the editor behaves as before. That pass should cover the cursor frame spawning at the cursor rotation, placed cards getting random suit, rank and id, a missing level leaving `lvlLoaded` false, new tables getting a fresh uuid while loaded ones keep theirs, and the deck button list shrinking to the requested size.